Layouts saved on a machine with one decimal separator don't load correctly on a machine with another. The designer item writes its Width, Height, Canvas.Top and Canvas.Left using the current culture and reads them back the same way. A file saved where the separator is a comma then fails to parse, or comes back with wrong sizes and positions, where the separator is a period, and the reverse is also true. A saved layout should read back identically whatever regional settings the user has, so files can be shared between operators and machines.

Right now the designer item's save calls ToString() with no arguments on this.Width and this.Height, and on the boxed values from GetValue(Canvas.TopProperty) and GetValue(Canvas.LeftProperty). Its load calls double.Parse with no culture on the same four attributes. Both sides follow the thread's current culture. That holds together only while the culture never changes between save and load. The doc comment on load even says values are parsed "with the current culture, matching how save writes them". Across locales the comma or period in the text means different things. Depending on the value, Parse throws, or it misreads the separator as a group separator and returns a number far too large.

The fix is to pin both directions to CultureInfo.InvariantCulture. I could try reading with the current culture and falling back to invariant, but that guesses and can silently misread an ambiguous value like "1,5". A fixed format is simpler and deterministic. GetValue returns object, whose ToString has no IFormatProvider overload. So I need to cast the Canvas values to double before formatting, and Canvas.Top/Left are double-typed attached properties, so the cast holds. An unset Canvas position is NaN. Invariant formatting writes "NaN" and invariant parsing reads it back, so that round trip keeps working. I'll update the summary comment to say invariant culture, and add the System.Globalization using.

The other designer-item class in the project has the same load/save pattern, including the same comment about current-culture parsing. It needs the identical treatment, or layouts containing those items stay locale-dependent. I also need to check what the content's own IStorable.save/load writes inside the child element. Anything numeric there probably has the same problem and should be looked at separately. Existing files saved under a comma-decimal culture will no longer parse correctly after this. That is a one-time compatibility cost, and it's worth noting to users.

A test should save an item with fractional sizes under a comma-decimal culture such as de-DE, then load it under en-US and back again. Width, Height, Top and Left must come back exactly equal. It should also cover an item with no Canvas position, checking that "NaN" round-trips. Finally it should assert the saved attribute text uses a period as the separator.